The comments in the game test file point readers to "issue 7" and to numbered items within it. Those references say nothing to someone reading the tests on their own, and they tie the file to a tracker entry. Each comment should instead describe on its own terms the fault or behaviour its test covers, so the tests read clearly without any outside reference.

The header comment of the test file ends by saying the tests cover "the faults of issue 7". Three test comments begin with "Issue 7, 2:", "Issue 7, 3:" and "Issue 7, 4:". Each of these comments already describes its case after the prefix: a car-steal mission quit before the car was entered, Escape after the shop was opened and closed, and a shootout building of the drawn class with its type mapping. So the prefix adds nothing a reader can use here, and the numbering implies items that a reader cannot see.

I only change comments. I drop the "Issue 7, n:" prefixes and keep each description unchanged, including the "1 high: type 1, 2 low: 3, 3 middle: 4" mapping, which is real information. In the header I reword the end to say the tests cover faults that GameManager had, which matches what these tests drive. No test names, assertions or behaviour change, so no new test is needed. I should still search the rest of the file for other "issue 7" mentions and fix them the same way.